Many game tests each build and send their own request package over HttpClient just to call a server API as the client would. The copies differ in small ways and repeat the same boilerplate. I want one common way to make these calls so the tests stay short and consistent.

In this file, `Post` builds a notice package by hand. It sets "s" to "1", "e" to "notice.direct", "q" to "notice.loader", "k" to the user token, and puts the api name and parameters under "d". It posts that to the server's HttpPort at the root path and reads back "r". The other test files repeat the same idea with their own details. Some go through `ApiPackage` with a signed "?s=" query, some hand-build a JObject, and they target "/api". That spread is the problem: every copy must agree with how the server reads packages, and they already drift.

I'll add one `TestGame.Call(token, module, route, api, p)` helper and have each test helper delegate to it. That way `HttpClient` and `System.Net.Http` leave this file, and `ApiPackage` imports leave the files that no longer need them. The shared helper has to cover several cases. Callers pass a JObject, an `ApiParameter`, or nothing for the parameters. Requests must go out with or without a signature, since the old copies did both. This file posted to "/" rather than "/api", so I still need to check that the server answers notice requests the same way on whichever path `Call` uses. The notice tests should keep asserting the same "r" codes, which pins down that behaviour is unchanged.